The game-completed screen has a button that resets the player's progress, but in code it is named as if it were a "play" button. Its texture field, its position field and its local button variable all say "play" even though it loads the reset texture. Inside the Tag 1 handler, the loaded game data sits in a variable called dataManager, which reads like a manager and not the data it is. The other state screens have the same loose naming. The code should name each button and value for what it actually is, so readers aren't misled. Nothing the player sees or does should change.

GameCompletedState loads "Buttons/reset" into a field called _play. It positions it with _playPosition and wraps it in a Button called buttonPlay, which has Tag 1. When that tag is hit, the code loads GameDataManager and takes its GameData into a local called dataManager. It sets Completed, Medal and Score to 0 and CurrentWorkSheet and Level to 1, saves through a new GameDataManager, and switches to MenuState. So the button resets progress, yet every name around it suggests it starts play. The local also calls plain data a "manager", right beside a real gameDataManager. Anyone reading the Update loop has to check the content path to learn what Tag 1 does.

I'm treating this as a naming-only change. I'll rename _play to _reset, _playPosition to _resetPosition, buttonPlay to buttonReset, and the dataManager local to data. The texture path, the position arithmetic, Tag values, Width and Height, the order in _buttons and the reset values all stay as they are. I considered tying behaviour to names, for example by adding named constants for the tags. That would change more than needed, and the tag checks would have to move too. Renaming alone keeps the risk close to zero.

The same habit shows up in the other states, so I'll fix those at the same time. The menu's playButtonOne, playButtonTwo and playButtonThree become buttonPlay, buttonHighScore and buttonQuit. The screen with next and exit has buttonone and buttontwo, which become buttonNext and buttonExit. Each list need not hold the buttons in the same order, because the update logic relies on Tag and not on position in the list. The fields are private, so nothing outside each class should depend on the old names. Still, I'll search the project for any leftover reference to _play or _playPosition.

No behaviour should change, so the test is a check that nothing regressed. On the completed screen, the reset button should sit where it did, clear Completed, Medal and Score to 0, set Level and CurrentWorkSheet to 1, save, and go back to the menu. The menu and next/exit screens should still route each tag the same way. A clean build is the main check.